In the access-control data layer, GetEntityPrivileges builds and returns its result in a local dictionary named entityPrices, even though it holds privileges and has nothing to do with prices. The misleading name makes the tenant-override logic harder to read and review. The local should be named for what it holds, with no change in behaviour.

GetEntityPrivileges reads rows for an entity. Rows with a null tenant are shared, and rows with a tenant are specific to that tenant. For each row with a non-empty Id, it stores the privilege keyed by PrivilegeId. It overwrites an existing entry only when the current row's EntityPrivileges_TenantId is not DBNull, so a tenant-specific rule wins over a shared one. The accumulator is called entityPrices, which is probably a leftover from similar code elsewhere. I am renaming it to entityPrivileges so it matches the method name and the return type. A separate cleanup renames a vague temp dictionary to statusCounts in the tenant-count code, and this rename is in the same spirit.

This is a purely local rename. The declaration, the ContainsKey check, the indexer assignment and the return all have to change together, and nothing outside the method sees the name. The precedence condition itself stays exactly as it is. A test should pin that behaviour: if both a shared row and a tenant row exist for the same PrivilegeId, the tenant row comes back, whatever order the rows are read in.